The generic filter builder produces wrong SQL in three edge cases. A condition whose value is null sends a raw null as the parameter value, and providers reject or mishandle that. An empty composite group writes empty parentheses, which is invalid SQL. A Take of 0 with paging returns no rows at all, when it should mean "no limit" and return everything after the skipped rows. All three should produce valid queries with sensible results.

Right now the simple-condition path assigns condition.Value straight to the DbParameter. When that value is null, ADO.NET does not treat it as SQL NULL, so the parameter ends up unset, and it has to be DBNull.Value instead. The composite AppendCondition opens a parenthesis, appends each child, and closes it. If no child contributes anything, the text is just "( )", which will not parse. It then returns added > 0, but the parentheses have already been written, so reporting false hands the caller a broken clause it cannot take back. The paging code always emits "OFFSET x ROWS FETCH NEXT y ROWS ONLY", and its comment says Take 0 yields FETCH NEXT 0 ROWS and returns nothing.

I'll map null to DBNull.Value. For an empty group I'll write a neutral constant inside the parentheses: 1 = 0 for an Or, since an empty disjunction is false, and 1 = 1 for an And, since an empty conjunction is true. That keeps the group valid, so AppendCondition can always return true. I prefer this to skipping the group entirely, because once the opening parenthesis is written, removing text is fragile. The doc comment on the return value needs updating to match. For paging, I always emit the OFFSET and add FETCH only when Take > 0, which the comment should then describe. Tests should cover a null value becoming DBNull.Value, an empty Or returning no rows, an empty And returning all rows, and Take 0 with a Skip returning every remaining row.